Many DAL tests stub a query that answers with just one column and one row, and each spells this out in full with a table and row wrapped in a rows answer. The repetition buries what each stub returns. I want a shorter way to write this that still gives the same answer.

Today a stub that answers one value writes `Answer.Rows(Data.Table("供应商编号", Data.Row("7")))`. The same pattern shows up in many fixtures, covering finance, stock, marketing, orders, mail and more. `Data.Table` takes a comma-separated header, and `Data.Row` takes the values. In this common case the header has one name and there is one row. I plan to add a helper, `Data.One(column, value)`, that builds exactly that and hands it back in a form the stub lambdas accept as an answer. It sits next to `Data.Table` and `Data.Row` so readers find it alongside them.

The value must stay untyped, because callers pass strings, ints such as 31 and 42, and a long (2012345678L). These should land in the column just as `Data.Row` would put them there. I only convert stubs with one column and one row. Multi-column tables like the storehouse and dept stubs keep the long form. So do multi-row ones like the third-party log statuses, and so do answers that carry outputs. I probably also need to check the other fixture files for the same pattern. A small test should confirm that the helper gives one table with that single column name and one row holding the value.